In the data-access class for schedules, the private methods that delete records (borrarItem, borrarHorario and borrarHorarioEspecial) build their SqlCommand in a variable named as if it performed an insert. Anyone reading or debugging these methods is misled into thinking they insert rows, and copy-paste between insert and delete helpers becomes error-prone. The wanted outcome is that each deletion helper names its command for what it actually does. Behaviour must not change: the same stored procedures, parameters, connection and transaction are used, and the same affected-row count is returned.

Each of the three helpers, borrarItem, borrarHorario and borrarHorarioEspecial, creates a local SqlCommand named cmdInsert. Each sets that command to a stored procedure ("borrarItemHorario", "horarioDelete" and "borrarHorarioEspecial"), binds it to the connection and transaction passed in, adds its input parameters, and returns the result of ExecuteNonQuery. Every one of those procedures deletes, yet the variable name says insert. The cause is almost certainly that these bodies started as copies of insert helpers in the same class and the local name was never adjusted.

The fix I want is a pure rename of the local in all three methods to cmdDelete. The name is then accurate and still fits the cmdX pattern the class already uses. I considered pulling the repeated setup into a shared factory that takes a procedure name, connection and transaction, since the code clearly invites it. That would touch far more of the file, including the insert helpers, and would mix a behavioural refactor into what should be a readability fix. I also considered a neutral name such as cmd, but a specific verb tells a reader something, and the procedure names already signal deletion. So I keep the change to the name only.

Because the variable is local to each method, the rename cannot leak. I only have to make sure every use inside each body is updated, and there are several of them. In borrarItem they are the creation, CommandText, Connection, CommandType, Transaction, Parameters.Add and ExecuteNonQuery. borrarHorario follows the same pattern. borrarHorarioEspecial adds two parameters, @idLegajo and the date parameter, and returns ExecuteNonQuery directly. A missed reference would fail to compile, so the compiler catches omissions. The parameter objects pId, pIdHorario, pIdLegajo and pFecha keep their names, and their types, directions and values stay as they are. The order in which parameters are added also stays the same.

One side detail: borrarItem has odd extra indentation, and borrarHorarioEspecial has trailing whitespace after the Transaction assignment. I leave those alone so the change is only the rename. None of these methods dispose the command. That is existing behaviour, and this change does not address it.

Other methods in the file that really insert probably use cmdInsert correctly, and I should not touch them. Other delete-style helpers elsewhere in the project may have the same mislabel and are worth checking, but that is separate work.

Since behaviour is unchanged, a test should pin down that each helper still calls the same stored procedure with the same parameter names and values inside the supplied transaction, and that it returns the row count from ExecuteNonQuery. In practice that means running the existing flows that remove a schedule item, a whole schedule and a special schedule for a legajo and date, then confirming the rows are gone and the returned counts match. The transaction still has to roll back cleanly on failure.